The spectrum statistics buffer and another statistics pipe each carry their own copy of the code that works out the output rate from the input's stride and overlap. Both should derive the rate from one definition, so a later fix cannot reach one and miss the other.

Right now TSpectrumStatsBuffer, when its spectrum analyzer is present, takes StrideLength from a TSignalBuffer input. If that buffer overlaps, it replaces the stride with the non-overlapped part of the block, max(round((1 − Overlapping/100)·Length), 1). It then sets SamplingFrequency to the input rate divided by the stride, or by Input.Length when the stride is 0. The other class's InternalUpdate repeats the same steps almost word for word, and only the casts differ. This is drift waiting to happen.

I'll move the logic into one internal method on the class that owns InternalUpdate, document the worked examples there, and call it from both places. TSpectrumStatsBuffer can probably call it directly because it probably derives from that class. I'm keeping one short rate comment at its call site. A non-buffer input still keeps whatever StrideLength it already had. Tests should pin an overlapping buffer input, a stride-0 input (one value per block) and a plain stride, and check both the stride and the rate.